Timeseries cells in the grid convert values the wrong way round. Opening a cell for editing and committing an edit each run the other direction's conversion, so the editor and the stored value get the wrong form. Each direction should do its own conversion: database to editor shows the cell's display text, editor to database gives back a timeseries cell.

The converter switches on conversionArgs.Direction, and each branch body fits the other direction. The branch that takes the grid cell's Value as an ITimeseriesCell, makes a copy with CreateCopy and returns workcell is the editor-to-database conversion, but it sits under OwnerToEditor. The branch that passes DBNull through and otherwise returns the cell's DisplayValue (the abbreviation when a notation key applies) is the database-to-editor conversion, but it sits under EditorToOwner. The comments match the labels, not the bodies, so the code looks right at a glance.

The bodies themselves look correct, so I will swap the two case labels and their comments rather than rewrite either body. Both branches still set Handled to true. One known hazard stays as it is: if Value is not an ITimeseriesCell, cell is null and CreateCopy throws outside the try. Other files in the change probably depend on the corrected directions, and that still needs a look. A test should check three things: OwnerToEditor on a cell with a notation key returns its abbreviation, OwnerToEditor passes DBNull through unchanged, and EditorToOwner returns a workcell copy.